The scene we build in code for running the game headless is still missing pieces that real components expect. Several managers and player parts get created with empty references: the sound manager has no event data, the collectible manager has no prefab to spawn, the jukebox manager has no data, the player's effects controller has no resist table, and the player camera lacks its controller script. Anything that touches these paths fails on a null reference. Fill in the scene so these systems find valid data. That way tests and simulations can exercise sound, collectibles, jukebox, effects and camera behaviour without crashing.

Right now the scene builder makes the managers and moves on. SoundManager and CollectibleManager are created through Manager<T>() and nothing else is set on them. Player(name) builds a prefab with an EffectsController that has no effectResists value, and a "Camera" child under FpView that carries only a Camera. There is no JukeboxManager in the list at all. Later code that reads these fields will probably throw. Which paths actually read them still needs a look, but the references are plainly empty.

The cause is the same every time. The components expect serialized fields that the editor would normally fill, and the code-built scene does not fill them. So the fix is to build or load the missing data and assign it with the same Set helper already used for private fields like castCollider and furniturePlacesRoot. For the sound manager I create a SoundEventHub with ScriptableObject.CreateInstance. I give it the UI and Player sound event lists loaded from their JSON through Asset<T>, then assign it to the private "_hub" field. The jukebox only needs a non-null JukeboxData, so an empty instance set into "_jukeboxData" should do. I should check that an empty instance holds up when the jukebox actually plays.

For collectibles I build a prefab with Engine.NewPrefab. It carries NetworkObject, Rigidbody, BoxCollider, Interactive and CollectibleNet, since those are probably what CollectibleNet and the network spawn path reach for. I wire CollectibleNet.interactive to its own Interactive and set it as defaultCollPrefab on the manager. Going through NewPrefab rather than a plain GameObject keeps it in line with how the player prefabs are made. Spawning probably needs the prefab registered with the network, and NewPrefab likely handles that.

The effect resists come from a JSON asset. I load that asset once in the scene setup and pass it into Player as a new parameter, so both the male and the female prefab share one instance and it is not parsed twice. That means changing Player's signature, and both call sites change with it. Inside Player I assign it to EffectsController's private "effectResists" field, next to the other wiring before PlayerNet is filled in. The camera child gets a PlayerCamera component added to the same GameObject that Child<Camera> returns. That keeps the structure the summary comment describes, with the camera under FpView.

For edge cases, I need to check that the field names "_hub", "_jukeboxData" and "effectResists" match exactly, because Set works by name and a typo would only show up at runtime. The JSON asset names have to exist where Asset<T> looks for them. Adding PlayerCamera may run its own setup at prefab creation. If it looks for the PlayerNet or input on a parent, it could depend on order, so that still needs a look.

A test should build the scene and assert a few things. The sound manager's hub is non-null and holds two event lists. defaultCollPrefab is set and its interactive points at its own Interactive. The jukebox data is present. Both player prefabs share the same EffectResists reference. The FpView camera carries PlayerCamera. A short smoke run that plays a UI sound and spawns a collectible would check that the paths no longer hit nulls.